When a PIC32 device has no valid application code and only its boot code is running, the check step reports "Fail!!" for an AppCodeByBootCode upgrade. That is exactly the state such an upgrade expects. The check should detect the device through its boot code and report it as found, so the upgrade can go ahead.

CheckProcess always calls ReadVersion with CHECK_RETRY_COUNT. A device whose application is missing has nothing to answer a version request, so `found` is false. When ImageType is AppCodeByBootCode, that is the very device we want to flash, yet the check turns it away. The test currently drives Upload directly and expects TriggerNoResponse. Driving it through Program.Start with --pic32=AppCodeByBootCode, it should get DetectFailed while the app is running. Once HasValidAppCode is false, it should be found and upgraded.

For AppCodeByBootCode I send a TriggerCmd through ExecuteBootCodeCommand with COMM_TIMEOUT. I count the device as found only if both Ack1 and Ack2 match the expected constants. The boot code answers a trigger, so that is a real presence check. There is no version string in this case, so I print "boot code" in its place. The other image types keep ReadVersion as before. The detection path in Program probably needs the same branch so that DetectFailed and success line up. The test should pin down both outcomes.